The switch-target scripts have picked up small bits of clutter. Several statements that toggle the plasma's collider end with a doubled semicolon. In a few places a Transform reaches for its own `.transform` before setting `localPosition`, both in the plasma bobbing loop and in the door's start-up. The plasma's `Switch` also uses a needless `this.` qualifier. These should be tidied so the code reads cleanly, with no change in behaviour.

In `SwitchPlasma`, every line that sets `GetComponent<Collider>().enabled` ends in `; ;`. The stray empty statement is harmless but looks like an editing slip, and it repeats in three places. In `Update`, the loop already iterates `meshes` as `Transform`. So `mesh.transform.localPosition` goes through the Transform's `transform` property, which returns the same object. Writing `mesh.localPosition` is equivalent and shorter. In `Switch`, `this.active = activated` has no parameter or local named `active` to shadow, so a bare `active` is enough. The same redundant pattern appears in `SwitchDoor.Start`, where `Door.transform.localPosition` becomes `Door.localPosition`. That only works if `Door` is declared as a Transform, which the existing `.transform` call on it suggests but I should confirm.

None of this changes behaviour. The collider still toggles on `active ^ invert`, the meshes still bob on the same sine offsets, and the debug log is untouched. I am deliberately not touching `SwitchDoor.Start` beyond that one access, even though `doorPosition` is overwritten right after being read. Fixing that belongs in a separate change. No new test is needed beyond confirming the scripts compile and the plasma still hides, shows and disables its collider as before.